The uplift check for modules on the roof uses a wind pressure that is often wrong. It reads only the manually entered value, so it is zero until someone types one in, and the suction check then assumes no wind at all. The check should use the same wind load the frame builds the system with: the manual value where loads are entered by hand, otherwise the one from the location and the current roof.

Abhebelast_kN gets no wind value from its caller. Today it fills l_Wind from holeWinddruckManuell(ModPVscout.g_projekt), which yields 0 until a manual pressure is entered. For any project where the wind load comes from the location, get_F_Sog_Modul therefore runs with zero wind. The uplift per module then likely comes out far too small and the check passes when it should not. I want the value the frame itself uses. Galnelio.Konverter.getSchneeLastAmBodenUndWindlast_kN_pro_m2 takes the project and the roof and returns snow and wind together. I take Item2, the wind part, and pass ModPVscout.getAktuellesDach() as the roof. Per the comment I write, it gives the manual value where loads are entered by hand and otherwise the location's. I prefer that to rebuilding the manual-or-location choice here, which would drift from the frame.

When g_projekt is Nothing, l_Wind stays 0 as before. I still need to check what getAktuellesDach returns when no roof is active, and whether the Konverter call copes with that. The comment must no longer say the value stays 0 until entered. A test should pin that a location-only project gives a nonzero uplift equal to the frame's wind, and that a manual entry still wins.